When the HKCU registry key cannot be opened, the uninstaller's event reporting throws a NullReferenceException while reading the license type and pending queue, so the report is dropped. A missing key should not break reporting, matching the installer's behaviour.

Right now the reporting block dereferences hkcu directly. It reads LicenseType when no explicit _licenseState is set, reads the Pending value, and calls SetValue when offline. If the key is missing, the first GetValue throws before anything useful happens, and the exception probably ends up in an outer catch. I'm making the same fix in the installer's helper, so both paths should tolerate a null key in the same way. Using null-conditional access keeps the flow intact: Convert.ToString of null gives an empty string, so _pending starts empty and licenseState may be empty too.

I'm not returning early on a null key. That would also skip the online report, and the existing null check further down the installer already handles that case. I still need to check that later uses of hkcu in this method are guarded, and whether an empty licenseState is acceptable here. The installer defaults it to "Unlicensed" and this code does not. When offline with no key, the queued entry is built but never written, so that event is lost. Tests should cover a null key both offline and online (no throw), plus unchanged behaviour when the key exists.